SupplierCurrency.TableColumns returns one string holding the whole comma-separated column list, not one entry per column. It should list each of its five columns separately, like other entities do. The ConversionRate column metadata should also describe it as a decimal, not a double.

Right now the TableColumns getter on SupplierCurrency builds a new array each call, but that array has a single element. It is the concatenation "SupplierCurrencyID, CurrencyCode, ConversionRate, IsSystemCurrency, Description", with two spaces after the first comma. Anything that iterates TableColumns or counts it sees one odd column name instead of five. ServiceType already returns one entry per column, and the existing test even asserts Single for SupplierCurrency, pinning the wrong shape. I'll split the literal into five separate strings and keep the fresh-array-per-call behaviour. The getter comment then has to describe one entry per column instead of warning about the single string.

While I'm in here, the ColumnEnum attribute for ConversionRate declares System.Double with DbType.Double. A currency conversion rate should probably be decimal, so I'll switch it to System.Decimal and DbType.Decimal. The property's own type and any data-access mapping still need a look to make sure they agree. The test should change from Single to asserting a length of 5. Asserting the exact names in order, as ServiceType does, would be stronger.